The deploy specification's reference fields are misleadingly named: the one called Folder actually holds the target datacenter, and the one called ResourcePool actually holds the target host. Rename them, and the related argument holders, so the names match their contents. Deployment behaviour must stay the same.

Today DeploySpec carries a Folder reference and a ResourcePool reference, but every use treats them as something else. VmImporter passes Folder to HostResolver.Resolve to get a datacenter name and to MakeDirectory in the datacenter position. It also reads the VM folder as a property of Folder. ResourcePool is passed as the host argument of RegisterVM_Task, and its compute resource is looked up before the real resource pool is taken from that. Deployer fills them from argument pairs stored in HostAndPool and DatastoreAndFolder. So the names are simply wrong, which makes the registration code confusing to read.

I'll rename the fields to Datacenter and Host, and the Deployer statics to HostAndId and DatastoreAndDatacenter. I'll leave the type strings, the parsing order and the argument keys untouched. Only the names change, not the values. Every reader in VmImporter and Deployer has to follow the rename. Other files may use these fields too, so I still need to search for remaining references. A test should confirm that the parsed argument halves still land in the same references and that RegisterVM_Task and MakeDirectory receive the same objects as before.